Several things in the race game misbehave. Once the player passes the race distance, their marker on the progress bar keeps creeping toward the camera every frame. Screen shake during a pause throws the camera to the origin. The distance and high-speed tallies depend on frame rate. Traffic can spawn right where an opponent is about to arrive. The endless-mode best score is saved from a distance value that is never filled in, and it is stored as a float when it should be an integer. Each of these should behave correctly and consistently.

I'll start with the progress bar. Each frame, the player marker's localPosition is set only while the car's z is below raceDistance. The Translate by -0.051 on z runs unconditionally, though. Once the car passes the line, its position is no longer reset, so every frame adds another -0.051 and the marker slides steadily toward the camera. The opponents' loop only moves a marker while that opponent is under raceDistance, so I'll move the Translate inside the car's guard. That way the offset is applied once, on top of a freshly assigned position, and the marker stays just nearer than the opponents at -0.05.

UpdateScreenShake multiplies the whole sum, current localPosition plus the random jitter, by Time.timeScale. At a timeScale of 0 that sets the camera to zero. At fractional scales it shrinks the camera's rest position every frame. Only the jitter should scale with time, so Time.timeScale belongs on the insideUnitSphere term. The speed tallies have the same kind of fault. distanceTraveledUI and highSpeedUI add raw velocity.z every frame, so they measure velocity times frame count rather than distance. Multiplying by Time.deltaTime makes them frame-rate independent. Whatever displays these values probably needs a look afterward, since their magnitude drops a lot.

The traffic spawn loop keeps rerolling newLine only while it equals lastLane and no opponent is in the spawn zone. That means an occupied lane is accepted immediately, and a repeat of the last lane is accepted as long as an opponent sits in it. The intent is to reroll while the lane repeats or is blocked, so the condition becomes newLine == lastLane || IsOpponentInSpawnZone(newLine). The edge case here is termination. If opponents fill every lane except lastLane, the loop never exits, so I should check how many lanes laneX has and whether that state can actually occur. In the race scenario I have in mind, opponents are stacked at the spawn point in every lane but 4, and traffic still needs somewhere to go.

In GameOver, the endless branch compares and saves resultDistanceTraveled, but nothing assigns it before that point, so the best score is probably a stale or zero value. I'll set it from carScript.transform.position.z at the top of the guarded block, before either mode's bookkeeping runs. The key is also read and written as a float. I'll switch to GetInt and SetInt with Mathf.RoundToInt so the saved record is a whole distance. Any reader of bestScoreEndless elsewhere still needs checking so it matches the int type. A key previously saved as a float would read back as the default under GetInt.

For tests, the busted run in endless mode should end with PlayerPrefs.GetInt("bestScoreEndless") at least 100 and no more than the car's z. I'll drive until game.busted rather than for a fixed frame count. For spawning, I'll repeatedly place every opponent except the one in lane 4 at the spawn point, three segments past the camera plus a margin, then drive one frame at a time and assert that every traffic car sits only in an allowed lane. Alongside this, the garage's UIItem slide and ShowBG stop are being fixed separately, with their own test of pressing Race while the menu is still sliding in.